Task reminders are never surfaced to the user. A task can have its reminder switched on with a reminder date, but when that time arrives nothing tells the logged-in user about it. The main window should notice, periodically, which of the current user's tasks have a reminder that is on, not yet seen and now due, and pop a reminder for each one.

The module already has MarkTaskAsSeenOrNot, which sets or clears the reminder-seen flag and can move the reminder date. Nothing yet finds which reminders are due, so frmMain's timer has nothing to act on. I need a query that returns task ids from `tasks` joined to `tasks_cstm` on id_c, where reminder_c = 1, reminder_seen_c = 0 and reminder_date_c is at or before now. The tasks must also be assigned to gsSugarUserID. I return only ids because frmReminder can probably load the rest itself. reminder_date_c is stored in UTC, so the comparison uses Date.UtcNow formatted as yyyy-MM-dd HH:mm:ss, not local time. Local time would fire reminders early or late by the UTC offset. I escape backslashes and quotes in the user id before concatenating it, and I order by reminder_date_c so the oldest reminders show first. The query goes through RESTBigGet, like the other reads here.

The timer in frmMain and the frmReminder form still need wiring, and that probably happens outside this module. After a reminder is shown, it has to be marked as seen via MarkTaskAsSeenOrNot, or it will come back on every tick. Tests should cover four cases: a reminder due one second ago is returned, a future one is not, a seen one is excluded, and tasks assigned to other users are excluded.